A mesh-hop acknowledgement in the short format cannot be decoded when its message field is empty, or when its path field is empty. Decoding fails as though a mandatory field were missing. An empty message or path is a valid state and should round-trip: the fields must be present, but they may be blank. Other mandatory fields should still reject blank values.

Right now the short-form decoder reads every field through `Hole`, including "p" and "m". `Hole` throws an ArgumentException ("Pflichtfeld … fehlt") when the key is absent and also when the value is null or whitespace. An acknowledgement with an empty message therefore cannot be decoded, and the existing comment says this outright. The same goes for an empty path. I don't want to relax `Hole` itself, because "v", "b" and "t" really do need content, and the time is then parsed and has to be greater than zero. So I'll add a second helper, `HoleVorhanden`, that only checks the key exists and throws the same message when it doesn't. I'll use it for "p" and "m", and `DekodiereText` still runs on the message. I also need to update the comment to match.

One open point is whether `IstVollstaendig` rejects an empty path or message on its own. That still needs a look, because otherwise the change is cancelled out. Tests should cover an empty "m" decoding to an empty message, and an empty "p" decoding to an empty path. They should also check that a missing "m" or "p" key still fails, and that blank "v" or "b" is still rejected.